The MIME type table in the utility enums namespace registers some content-type/extension pairs more than once: "text/html" with ".html", "text/plain" with ".txt", and "application/vnd.ms-excel" with ".xls" each appear twice. Depending on how the collection handles repeats, this can produce duplicate results when listing types or extensions, or fail on insert, and it makes the table harder to trust and maintain. Each pair should be registered exactly once, with lookups in both directions giving the same answers as today. The comments should still describe the table correctly.

The table is built by a long run of `mimeTypes.Add(contentType, extension)` calls. Near the top, "text/html" is paired with ".html" on purpose, with a comment saying it is the first "text/html" entry, so the content type resolves to ".html". The later ".acgi", ".htm", ".html", ".htmls", ".htx" and ".shtml" lines are ignored for that direction. Further down, in the alphabetical run of extensions, ".html" is added again under "text/html". That is an exact repeat of the earlier pair, not just another extension for the same type. The ".txt" line under "text/plain" and the ".xls" line under "application/vnd.ms-excel" look like the same kind of repeat. Before I drop them, I need to confirm that each pair really is registered somewhere else in the file. Otherwise removing them would lose a mapping rather than a duplicate.

I only want to remove the exact repeated pairs. I don't want to reorder or deduplicate by key. Which entry comes first decides what a content type resolves to, so moving or collapsing anything else could change behavior. Removing a later copy keeps the earlier one, which is the one that already counts. For ".xls", "application/excel" is still listed first, so extension-to-type order stays as it is. Once the second ".html" line is gone, the comment at the top no longer matches the file, so I'll drop ".html" from its list of ignored lines.

A test should check that "text/html" still maps to ".html", ".txt" to "text/plain", and ".xls" to "application/excel" first. It should also check that listing the types for ".html", ".txt" or ".xls" gives each content type only once.